The on-hand setup organizer can move and copy favorites between groups, but no test covers it. A change to that dialog could silently lose a stored setup or leave it duplicated. I want an end-to-end test that drives the organizer against a running program fixture. It should store a setup, create a second group, move the setup across, then copy it back. Afterwards the setup must sit in both groups and the panel must still list it. This flow is how users rearrange their favorites.

The existing tests in this class go through a ProgramFixture. They use helpers such as Store, Panel, Groups, Names, EnterName and Dialogs.Answer, and they pump the message loop until a state appears. A store/recall test already does this. Nothing yet opens the organize dialog from GroupOrganize. Dialogs.Answer seems to call its callback each time the modal form is shown or pumped. So I drive the dialog with a step counter: move on the first call, copy on the second, press closeButton after that.

The controls in OnHandSetupMoveCopyUI are private. I reach them with ProgramFixture.Field by their field names: onHandSetupListL, onHandSetupListR, copyCheckBox, moveRightButton and moveLeftButton. The two list panes are containers, so I take the first ListView among their child controls. Move and copy differ only in the check box, so each step sets it explicitly and does not rely on its default. I still need to confirm the left pane starts on "My Favorite" and the right on the new "Other" group. Creating "Other" makes it the effective group, so I wait for that before I look anything up.

The test should pin down four things. After the move, the left list is empty (leftAfterMove is 0). The "Other" group's Sequence keys are exactly "A". After the copy back, "My Favorite" holds "A" again, while "Other" still has it, so the copy did not remove it. Last, the panel's Names settle to just "A". I also want to check that the OnhandSetupList objects found before the dialog opens still show the changes, and are not replaced by new lists.